There is no check that a mission-gacha ten-draw is charged the same on the server as on the client. I want a test showing that a ten-draw uses 30 mission points, reveals monsters, and leaves the client and server balances matching. That way neither side can drift or double-charge without being caught.

The UI test class already drives flows through Login, Tap, Screen and ServerState, and the scout test shows the pattern. Nothing yet covers the mission gacha. A mismatch there would be easy to miss: the client's PlayerModel could subtract points locally while the server keeps a different balance, or charge differently. I'll write a fact that logs in, opens the gacha, and reads MissionPoint first. Then it taps missionGachaButton and confirms with tripleLayout/neutralButton, which is probably the ten-draw choice. After waiting for the unveiling animation, it checks that monster names appear on screen.

The test should pin down three things: the monster reveal, a client balance of exactly points minus 30, and the server state's "mission_point" field equal to the same value. Matching the server JSON text with its trailing comma is brittle. Parsing would be stricter, but matching keeps the test consistent with the existing helpers. The test assumes the starting balance covers 30 points, and that still needs a look.